Entering a decimal value with a comma, such as "42,5", gives the wrong fee. On a German system the value seems to be read as a much larger number. Comma decimals should parse correctly under the current culture, because that is how users naturally type them.

Before `Double.Parse`, the code runs `strGegWert.Replace(',','.')` and then parses with the current culture. On a machine with a German culture, "." is the group separator, not the decimal separator. So "42,5" becomes "42.5", which probably parses as 425, and the fee is worked out from the wrong value. The replacement only gives the right result under cultures whose decimal separator is already a dot.

One option the code suggests is to keep the dot replacement and parse with the invariant culture. I'd rather replace the comma with `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. That keeps the existing current-culture parsing, so inputs without a comma should behave as before, and under a dot culture the behaviour is the same as today. Input containing both a dot and a comma still needs a look. The existing tests for "abc" and "" still expect "Eingabe ist keine Zahl". I'll add a test that pins index 3 with "42,5" to "15,85 €", the same result as a value up to 45.